The drug-code search grid is filled from an ADODB recordset through OleDb, unlike the cash-invoice procedures that talk to SQL Server directly through SqlClient. The search results should be loaded straight from SQL Server so the grid shows the same rows without relying on the COM recordset.

Right now the method builds a DataSet named "Recordset" and uses an empty OleDbDataAdapter to copy rows out of rstADODB into a "SearchCode" table. That table is bound to dgSearch through DataSource and DataMember. The grid therefore depends on the ADODB recordset and the interop path. The newer cash-invoice code already uses SqlConnection with clsConnect.SQLConnection, so I'll use a SqlDataAdapter built from strQuery and that same connection setting. The adapter opens and closes its own connection during Fill. I'll keep the table name "SearchCode" so the DataMember binding and any column setup for dgSearch keep working unchanged.

I'll leave cnnADODB.Close() in place for now. Whether the method still opens rstADODB or cnnADODB earlier needs a look, because that work may now be redundant. strQuery also needs a check: it has to be valid T-SQL, not ADO-specific syntax. A test should open the search form, enter a code, and check that dgSearch is bound to "SearchCode" and shows the matching rows. It should also cover an empty result without error.